The buttons that open log files in Notepad break when the application runs from a folder whose path contains spaces, such as under Program Files. Notepad is handed an unquoted path, cuts it at the first space and cannot find the file. Every log-opening button should open the right log no matter where the program is installed.

Right now each handler builds `logOpen.StartInfo.Arguments` by joining `Application.StartupPath`, a backslash and the log name. That covers the `servClass.Text` and `servName.Text` branches and the ServerConfig.log handler. Notepad receives this as a single command-line string and splits it on spaces. So when the startup path, or a class or server name, contains a space, Notepad opens the wrong thing or reports a missing file. The fix is to wrap the whole path in double quotes in each Arguments string, which keeps the existing Process setup. I could instead pass the path through `ProcessStartInfo` differently or use a shell open on the .log file, but that would rely on file associations and drop the maximized Notepad window. Quoting is the smallest change.

The Install.log opener in the other handler has the same pattern and needs the same quoting. A test should run the app from a directory with spaces and check that each button opens the matching log. It should also cover a class name containing spaces.